The shared PelnoFen library has moved its object-type enums from the NSVObjects namespace to BRAVOTRAObjects. The sprinkler code, including PendentSprinkler, still refers to the old location, so it no longer builds. It needs to compile against the updated library and keep recognising obstacles as before.

In PendentSprinkler, the loop over NSVObjects compares each nsvObj.ObjectType against NSVObjects.ObjectType.Obstacle. A match adds the object to zonesCovered and skips to the next one. That name is meant to resolve to the PelnoFen enum, but the enum now sits under PelnoFen.Enums.BRAVOTRAObjects. The file also has a using for PelnoFen.Utilities that looks unused here, and it probably goes away with the library rework. I'll spell out the comparison as PelnoFen.Enums.BRAVOTRAObjects.ObjectType.Obstacle. A short alias or a namespace import could clash with the NSVObjects property and the Design_Assistant.NSVObjects namespace, and the full name avoids any ambiguity.

SidewallSprinkler has the same obstacle check and needs the same fix. Other files that alias ObjectType or import the old namespace move over too. Some of them also switch to the new register-app and layer names, such as NSV_XDATA_3 and NSVLayers.Objects. A test should confirm that an obstacle is still added to zonesCovered.